The job controller in DraneRen no longer builds against the updated shared message contracts. The get-job-option request and response types have moved out of ValroRen into EvveTix. The request handler's Process call no longer accepts the raw argument this file passes to it. The unqualified GenericResp name is probably no longer unambiguous either. I want the file to compile against the new contracts while behaving exactly as before. That means the same job-option lookup, the same send-log-files and get-log-file flows, and the same failure messages, so web job operations keep working after the contract update.

getJobOptions currently takes a ValroRen.GetJobOptionReq, encodes it with XMLHelper.encode and runs the stored procedure. It returns null when encoding fails or no XML comes back. Otherwise it decodes the XML into a new ValroRen.GetJobOptionResp. The three request-handler paths call requestHandler.Process with localeId, userId and raw: false, and treat any non-zero result as failure. These are the generic processing path, PerformSendLogFiles and GetLogfile. The neighbouring controllers are moving the same way, from ValroRen task and option types to EvveTix. So the contract types have moved and this file has to follow.

The fix is mechanical. I retype getJobOptions and its local response object to the EvveTix classes and leave the encode, query and decode logic alone. I drop the raw named argument from the three Process calls. GenericResp is another problem. Other files now get EvveTix types in scope, and one of them pins GenericResp with an alias. Here the unqualified name probably becomes ambiguous as well. I could qualify every use, but a file-scoped alias, GenericResp = JobManagerMsg.GenericResp, is smaller and follows what the other files do. It keeps the existing uses resolving to the JobManagerMsg type this file already meant.

The main risk is the raw flag. Every call here passed false. I need to check that Process without that argument still runs the non-raw path. Otherwise the reply in message or resultString could come back in a different shape. The callers of getJobOptions also need a look, because they now have to pass and receive EvveTix types. The error formatting stays the same, including the "handler is not set" text when requestHandler is null.

Tests should cover three things. First, getJobOptions still returns null when the procedure yields no XML, and otherwise fills an EvveTix.GetJobOptionResp with the same fields as before. Second, a null handler or a non-zero Process result still produces the same failure messages in PerformSendLogFiles and GetLogfile. Third, a successful Process call still leaves the handler's reply in message, which GetLogfile decodes into AppMsg.GetJobLogsResponse.